The code that temporarily overrides the "UseCreateOrReplace" synchronization option, and restores it in the finally block, casts SynchronizationOptions to IOptionGroup on every access. The casts are now redundant noise. The block should read cleanly without changing behaviour, including restoring the old value when the script call throws.

Today the code checks whether SynchronizationOptions supports "UseCreateOrReplace" and, if so, saves the current bool value and sets it from Options.UseCreateOrReplace. After the try, the finally block puts the saved value back when the nullable holds one. Every call goes through an explicit ((IOptionGroup)SynchronizationOptions) cast. That cast is only needed if the declared type of SynchronizationOptions does not expose IsOptionSupported, GetValue<bool> and SetValue directly, for example through explicit interface implementation. I am relying on the property's type now exposing those members, so the casts add nothing. I should still confirm that the calls resolve to the same implementations and not to overloads with different behaviour.

The change is purely cosmetic. The unsupported-option path, where the value stays null and nothing is restored, is unchanged, and so is the finally restore. A test should set a known value, run the script path with a differing Options.UseCreateOrReplace, including a run that throws, and assert that the original value is restored afterwards.